The message-display categories passed to showMessageBox have grown into a tangle of overlapping names: the same kind of popup window is requested as SHOW_MSG_TYPE_WINDOW in one module and SHOW_WINMSG in another, and there are several "normal" and "warning" variants. The categories are being reduced to a small consistent set, and the map-review code must follow. Its user-facing failures and results should still appear as a popup message box: map not initialised, GPS display failure, mark export, track import, custom mark update, and not logged in. It must build against the reduced set.

In this file every showMessageBox call passes CuToInterface.SHOW_MSG_TYPE.SHOW_MSG_TYPE_WINDOW. There are seven of them. One reports that mapReviewer is null. Another fires when showing the GPS device on the map fails. Then come the export result of ExportMapMarkData, the exception message when a custom track file import fails, and the result after UpdateCustomMark. The last two are the "not logged in" and "itemOK.Text + fail" messages in the menu handler near the end. All of them are plain user feedback that should pop up as a message box the user has to see.

The trouble is in the enum, not this file. SHOW_MSG_TYPE has several names that mean roughly the same thing. Other modules ask for a popup with SHOW_WINMSG while this one uses SHOW_MSG_TYPE_WINDOW. Ordinary notices are spread across SHOW_MSG_NORMAL, MSG_TYPE_NORMAL and SMT_NOTIFICATION_AREA. Operating, warning and urgent records use still other names. The enum is probably being collapsed into a few members: MSG_BOX for a popup window, SHOW for a plain notice, and SHOW_WRITE for records that should also be logged. Once the old names go, this file no longer compiles, so it has to move to the new ones.

For this file the mapping is simple. SHOW_MSG_TYPE_WINDOW meant a window-style box, and the sibling module's SHOW_WINMSG is being mapped to MSG_BOX as well. So every call here becomes MSG_BOX. I considered SHOW for the less serious ones, such as the "导出成功" export success text, because the notice-type names elsewhere go to SHOW. But changing presentation per call is not the goal. Each of these sites asked for a window before, and keeping that keeps what users see. The event records, message text, MultiLanguage keys and the null check on cuToInterface stay as they are. Only the enum argument changes.

Before trusting that, I want to look at how showMessageBox handles MSG_BOX. I need to check that it really shows a modal or popup box as SHOW_MSG_TYPE_WINDOW did, not a tray notification. The import failure builds its EventRecord with string.Empty and then sets er.message afterwards. I should confirm the MSG_BOX path reads message the same way the old path did, so the exception text still shows. Some of these calls probably run off the UI thread, such as the GPS result and the custom mark callback. If the new path marshals differently, those are the sites to watch.

Beyond this file, every other reference to the retired names has to move in the same pass, or the build breaks. That covers the file-search and folder-creation messages that used SHOW_WINMSG, and the init, auth and server-event messages that used the operating, warning and urgent names. It also covers the upgrade, talk-invite and alarm-output notices that used the various normal-type names. A project-wide search for each old member name is the reliable check, and other files likely still need it.

A test should pin down that each of the seven paths here calls showMessageBox with MSG_BOX and the same message text as before. Useful cases are a null mapReviewer, a failed GPS show, both export outcomes, and a thrown import exception. The not-logged-in case and the failed menu action also belong in the test. Beyond that, the build itself should confirm that no removed enum member is still referenced anywhere.